Reading run status from the instrument is broken. The run-info parser throws an out-of-range exception instead of returning a result. Even when it could return, every ready, busy and detector-usage flag comes back false regardless of the reply. Separately, the fault list for a "CIF" response always leaves out the first fault. The run-state flags should reflect the actual reply, and every reported fault should appear in the content.

In `RespRunInfo` the reply is turned into a string and cut with `Substring(6, res.Length - 5)`. Starting at index 6, that length runs past the end of the string, so the call always throws. The intended span is probably everything after the six-character header up to the final character. A length of `res.Length - 7` gives exactly that: it ends one character before the end. The trailing character may be a terminator or something similar, so I should check the reply format to confirm it is meant to be dropped.

The flag checks have a second problem. Indexing a string yields a `char`, and `char.Equals("1")` compares a char with a string, which is always false. Switching to char literals such as '1' and '0' makes the comparisons meaningful. The indices 3 through 14 stay as they are. This means the sliced payload must be at least 15 characters long, or indexing will still throw. A test should feed a well-formed reply and assert each flag for both '0' and '1' values. It should also cover a reply of minimal valid length.

In the "CIF" branch, the loop over `RespFaultInfo(data)` starts at 1, so the first fault is never appended to `content`. Starting at 0 includes it. I still need to check whether `RespFaultInfo` itself already strips any header entry; if it does not, starting at 0 could bring in a non-fault item. A test with two or more faults should check that all of them appear, separated by commas.